When the sticky note form fails to load a note, the error is silently swallowed and the form stays open. The user can then save over the stored note with whatever is left on screen. Deleting a note also fails silently. When note rights are missing, the form shows the message but keeps going. Load and delete errors should be reported, and a note that cannot be loaded or opened should not stay editable.

Right now the load path in the sticky form ends in an empty catch. If loading throws, nothing tells the user, and the form stays open with a half-filled editor. A later save could then write that content over the real note. The rights checks in the tick handler call Alert.Stop and this.Close(), but nothing stops execution after that. Control falls through to the next check, then to NapDM(), and then into the isedit branch on a form that is already closing. The delete handler also has an empty catch.

I'm adding a return after each Close() in the two rights checks. For the load failure, I'll show Alert.Stop with uulti.GetFullError(ex) and then close the form, which matches what the task-note form does. Just reporting the error and leaving the form open would still allow the overwrite. For a failed delete, a message is enough, because nothing on screen is at risk. A test should remove rule 47 and then rule 46 one at a time. It should assert that exactly one matching message appears and that the form ends up disposed.